The folder-source test tries to do two jobs. It checks that opening a folder source lists only the book files, and it also replays the whole "pick a file and import it" flow, which a download test elsewhere already covers. Keep that test about listing only, and have it close the popup it opens so no state leaks into later tests. The check that the popup is gone after a file is picked belongs with the pick test, so that coverage is not lost.

Right now AFolderSourceListsItsBookFilesAndHandsThePickedFileOn fills a temp folder with a.txt, cover.jpg and a real epub made by DownloadTests.Epub. It opens the source and checks that the popup buttons start with "a.txt" and "b.epub" and leave out cover.jpg. Then it swaps DeviceHost.Log and DeviceHost.FileToPick, presses "open", waits for the FilePicker log line, asserts that no popup is left, waits for a LibraryList entry with a folderstorage URI and title "Picked", and then checks its Source. That second half repeats the pick-and-import path that DownloadTests already drives with FileToPick. It also swaps global DeviceHost state, which makes the test more fragile than a listing check needs to be.

I'll cut the test back to the listing assertions and rename it AFolderSourceListsItsBookFiles. Because nothing gets imported, b.epub no longer needs real epub content. Plain "x" text is enough, so all three files can be written the same way. The test no longer presses "open", so the popup stays up. It probably should not carry over into the next test, so I'll clear it on the UI thread with FredaView.ClearPopup(FredaView.GetTopPopup(null)).

The one thing the old test checked that the download test may not is that picking a file closes the popup. So in DownloadTests I'll add Assert.Null(FredaView.GetTopPopup(null)) right after the FileToPick reset, before the library entry is looked up. The two tests together still cover listing, filtering, and the pick flow closing the popup and adding the book.